The MainMenu wrapper in VallaRel.Windows.Forms still refers to the shared interop types by their old paths under VallaRel.Common: ClrObject and Delegate. Its GetType and AsPointer members also still return the plain System.Type and System.IntPtr. Wrappers across the library are moving to the types in the root VallaRel namespace, and this one needs to follow so it builds against the new layout and presents the same member signatures as the others. The COM-visible members, their DispIds and their behaviour should stay unchanged, since Delphi callers depend on them.

Today the MainMenu wrapper uses VallaRel.Common.ClrObject for the Tag_ property and for the Equals overload. It uses VallaRel.Common.Delegate in the delegate overloads of Add_Collapse, Remove_Collapse, Add_Disposed and Remove_Disposed. GetType returns System.Type and AsPointer returns System.IntPtr. The sibling wrappers, including the web design, peer-to-peer and Media3D ones, are being switched to reference ClrEventCallbacks and ClrObject under the root VallaRel namespace. A wrapper left on the Common paths would probably stop compiling or drift out of step with the rest of the library.

The change itself is narrow. I retarget ClrObject and Delegate to VallaRel.ClrObject and VallaRel.Delegate. GetType now returns VallaRel.Type and AsPointer now returns VallaRel.IntPtr. I keep every DispId and every method body as it is. GetType still casts the wrapped object's type to System.Type, so I need to confirm that VallaRel.Type accepts a System.Type, probably through an implicit conversion. AsPointer still returns whatever VallaRel.Common.ClrUtils.AsPointer produces, and that result has to convert to VallaRel.IntPtr; that needs a look. I am deliberately not touching the calls to VallaRel.Common.ClrUtils here, such as UnwrapObject and AsPointer. Whether ClrUtils moves as well is a separate question, and I would check it before assuming anything.

There are edge cases to watch. The Equals(VallaRel.ClrObject) overload sits alongside object.Equals, and GetType hides object.GetType. Changing the parameter and return types must not make calls ambiguous or change which overload Delphi-facing dispatch binds to. The Media3D wrapper's comment about casting null to ClrObject to force reference comparison hints that conversion operators on these wrapper types can capture comparisons. Any null checks against the new ClrObject need the same care. The event registration calls use ClrEventCallbacks.Instance unqualified in this file, so I should check which namespace that now resolves to.

Beyond compiling cleanly, a test should show four things. A value written through Tag can be read back through Tag_. A delegate registered with Add_Collapse or Add_Disposed is removed by the matching Remove call. Equals on a wrapped instance is still true for the same underlying menu. GetType and AsPointer still describe the wrapped MainMenu, not the wrapper.